Some local names in this common utility code are opaque, such as `result2` for a read count and `a` for an assembly name. Give them descriptive names so that readers and maintainers can follow the logic, while keeping behaviour exactly the same.

In the file-reading helper, the count returned by `Read` lands in a local called `result2`, right next to `result`, the byte buffer. The name suggests a second result rather than a count, so the check against `result.Length` that throws "Failed to read from file" reads poorly. Renaming it to `bytesRead` makes the short-read check obvious. In `GetAssemblyYear`, the parameter `a` becomes `assemblyName`, and the `<param>` XML doc tag has to change with it, or the doc comment will no longer match the parameter. This is the same cleanup being done in the neighbouring DNS and SQL connection code.

A pure rename is the right scope. Restructuring, such as swapping the nested `using` and manual `Read` for a single read-all call, would change behaviour around short reads and the exception message. Both methods are private, so no callers elsewhere have to change. There is no new behaviour to test, and existing tests only need to keep passing.